In the Salesforce provider's identity handling, the nested "attributes" entry is read into locals called `attributes2` and `attributes3`. These names say nothing about what they hold, which makes the block hard to read and extend. The names should describe their contents, and behaviour must stay exactly the same.

The code checks that `identityProperties` has entries and contains the key "attributes". It reads that value into `attributes2`, checks it for null, and wraps its `Handle` in a `JavaDictionary<string, string>` with `JniHandleOwnership.DoNotRegister`, stored as `attributes3`. It then runs an empty `foreach` over that dictionary. The numbered suffixes probably exist only to avoid clashing with another `attributes` variable nearby, and they hide which is the raw Java value and which is the wrapped dictionary. I'll call them `identityAttributesValue` and `identityAttributes`, so each name says the data comes from the identity properties and what form it is in.

This is a rename only. The null check, the handle ownership mode and the still-empty loop body all stay as they are. Both names are local to this block, so nothing else has to change. I still need to check that neither new name clashes with another variable in the enclosing scope. No new test is needed beyond confirming the project still builds and the identity flow behaves as before.